The UI tests are flaky. Some of them wait only for Home to stop refreshing, and that can already be true before any refresh has started. Assertions then sometimes run against stale data. The tests should wait until Home has actually refreshed and shown its list, and until a dialog or an ad has really appeared.

Right now StartApp grabs Home and waits on `!home.IsRefreshing`. Several tests use the same kind of check after pressing back. If the refresh hasn't begun yet, that condition is already satisfied, so the wait returns at once and the assertions race the refresh. For startup, I'll record the time after creating the App, then wait until `LastRefreshDateTime` is later than that and refreshing has finished. I'll also assert that the page title is "Home", so that a wrong landing page fails loudly instead of timing out.

Navigation back to Home has no start timestamp that makes sense, so I'll use a helper that subscribes to Home's PropertyChanged before running the action. It then waits for a `Subscriptions` notification, and subscribing first means a fast notification can't be missed. The feedback test's Send waits on `IsRunning`, which can race the same way. It should wait until the dialog count grows instead. The interstitial check should wait for `ShownInterstitials` to reach `shown + 1` rather than assert it immediately. The repeated SavePropertiesAsync().Wait() calls also become one shared helper.